IfcDistributionChamberElement and IfcDistributionChamberElementType round-trip through STEP with their PredefinedType. When a model is written to or read from ifcJSON or ifcXML, that attribute is missing. A chamber typed as a manhole or inspection pit comes back as whatever the default is. Both entities should write PredefinedType under its schema name in JSON and XML and read it back, the same way STEP already does. This matters because downstream tools classify chambers by this value, and losing it silently breaks interchange for anyone not using STEP.

Right now these two partial classes only override ParseStep for the enum. It reads mPredefinedType through IfcProduct.parseEnum with a fallback of IfcDistributionChamberElementTypeEnum.NOTDEFINED. The JSON and XML paths go through the base classes' setJSON, parseJObject, WriteXml and ReadXml. Nothing at this level adds the chamber-specific attribute, so it is dropped on export and stays at its initial value on import. The fix is to override all four members in each class. Each override calls base first, then handles "PredefinedType".

The surrounding files in this batch (building element parts, discrete accessories, facilities, footings) use one shape for this. I'm copying it rather than inventing a generic reflection-based serializer. On write, the enum's ToString goes into a JSON value or an XML attribute. On read, Enum.TryParse takes extractString of the JSON token, or xml.GetAttribute. I'm putting it in its own "JSON and XML" region in this file so the pattern stays easy to find across the schema. The file then needs using directives for System.Xml and Newtonsoft.Json.Linq.

Edge cases need care. If the token or attribute is absent, TryParse fails. It still assigns default to the out parameter, so mPredefinedType becomes the enum's zero value. That is not necessarily NOTDEFINED, unlike the STEP fallback. I should check the enum's ordering, or accept this as the existing convention in the sibling classes. Parsing is case-sensitive, which matches the upper-case schema literals. Writing always emits the value, including NOTDEFINED.

A test should build each entity with a non-default predefined type and serialize it to JSON and XML. After reading it back, the value should be equal. A second test should check that the JSON key and XML attribute are literally named "PredefinedType".